Every test class that logs in has to wipe the player profile cached in PlayerDataManager statics itself, because the engine reset keeps it. Each class does this differently, and a missed one leaks a user into the next test. A fresh app should start with no cached player.

Right now RegistrationTests, TableTests and LoggedInTests each implement IDisposable only to clear PlayerDataManager's statics. RegistrationTests also calls Dispose from NewApp, and Session nulls the player data before Program.Boot. The copies don't agree. RegistrationTests clears _playerData, _referralCodeDetails and _kycDetails by reflection. TableTests clears only _playerData and _kycDetails, with a null-conditional that silently skips a missing field. LoggedInTests calls SetPlayerData(null) and SetKycDetails(null). The real cause is that EngineLoop.Reset leaves these statics alone, so patching every test class keeps drifting.

I'd rather clear all three fields in one place, where the app or engine is reset for a new TestApp. That covers every test without each class remembering to do it, so the Dispose methods, the call in NewApp and the line in Session can all go. That spot still needs a look, and it has to run before boot so Session's boot reads the saved PlayerPrefs profile. A test should check that a second app in the same process boots with no profile, referral or KYC data left from an earlier login.